The table serializers for config data such as dialogue reach each record serializer through its Config…Data wrapper class. Those references need to point straight at the record serializer so the generated code builds, without changing the binary layout of any table.

The dialogue table serializer builds an ObjectDictionary of Int32 keys to ConfDialogue using Int32EqualityComparer. For each entry, Read reads an Int32 key and then calls ConfigDialogueData.ConfDialogueSerializer.Read. Write walks d.Keys, writes each key, then calls ConfigDialogueData.ConfDialogueSerializer.Write. The record serializers probably no longer sit nested inside the Config…Data classes and are now reachable by their own name in CALTAVIA.Generated. If so, the qualified path stops resolving. I could keep a nested forwarder or a using alias inside each Config…Data class. That would leave two names for one serializer in generated code, so I prefer to reference ConfDialogueSerializer directly.

The same one-token change applies to the other tables: DialogueDB, DungeonRole, Drop, Dungeon, DungeonMoneyDrop, DungeonChapter, the Eidolon tables and EffectSequence. The generator template likely needs it too, and that still needs a look. I should also check that no other type in the namespace already uses one of these short names. The byte layout stays the same: each key is followed directly by its record. A round-trip test, including an empty table, should show that each record reader consumes exactly what its writer emitted.